When a STOMP server sends heart-beat newlines ahead of a frame, the decoder should skip them. It should still return the following frames whole, with their headers and bodies intact, even when those frames arrive split across several socket messages. Today a bare heart-beat before a frame is not reliably handled, and that can break decoding on connections where heart-beats are enabled.

The existing test in this class builds a wire buffer from two encoded frames: a text MESSAGE with a destination header, and a binary MESSAGE whose body contains zero bytes. It feeds that buffer to a fresh StompCodecImpl in chunks and checks that both frames come out whole. It never puts heart-beats on the wire. A heart-beat is a lone newline (byte 10) between frames, and the decoder probably has to discard any of these that precede a frame's command line. It must not treat them as an empty command or keep them as part of the next frame.

I'll fix the decoder so it skips leading end-of-line bytes before it starts parsing a frame. That skipping also has to work when a newline lands at the end of a chunk, so it probably needs to survive across partial input. I'll extend this test by putting two newline bytes in front of the encoded text frame and keeping the chunked delivery. The test should confirm the decoder yields exactly the two frames, each with the same properties as before.